When the view model data on this WPF control is replaced, the previous model's conveyor flow and position flow lists get emptied. Swapping in a new model should leave the old model's data intact, while the "ConvFlows" and "IxFlows" resources show the new flows.

Right now the setter for the view model data checks _convFlows and _ixFlows. If they are non-null, it calls Clear() on ConvFlows and PositionFlows. Those lists belong to the model that was set before this one, so clearing them wipes that model's data. The comment even says so. Any other code still holding the old model sees its flows vanish, and switching back to that model would show nothing.

I want the resource objects to let go of the old lists without mutating them, so I'll set ConvFlows and PositionFlows to null instead of clearing them. The later code then points them at the new model's lists. This assumes both properties have setters and that anything bound to them handles a brief null. I'll also update the doc comment from "clears" to "detaches". A test should set model A, then set model B, and check that A's flow lists still hold their items while the resources expose B's lists.